If the polling timer is stopped and then started again before its next tick, the old timer does not notice the stop. It keeps firing alongside the new one, so the task runs twice as often and stays doubled. Restarting should leave exactly one active poller.

Right now the timer callback only checks IsRunning, both before running the task and in its return value. The stop is only noticed at the next tick, as the comment says. If StopTask and then the run method are called inside one interval, IsRunning goes false and back to true before the old callback fires. The old callback then sees a running provider and keeps returning true, and a second Device.StartTimer loop now runs beside it. Each stop/start pair inside an interval can add another loop.

I want each started timer to know whether it is still the current one. I'll tag each run with an incremented integer and capture it in the closure. The callback bails out and returns false if its tag no longer matches the latest one, and it checks this both before and after the task. This is simpler than keeping a handle to cancel, since Device.StartTimer gives none. A test should stop and restart within one interval and assert that the task runs once per tick.